Event records and event sequence numbers come out wrong for SEFAZ events. The screens, the wizard and the services write an event type into EventTypeId and pass it to GetNextNumSeq. But the event type enum still holds small ordinal values (1, 2, 5, 7…), while the key meant for those places is the SEFAZ event code (tpEvento), for example 110111 for a cancellation. The enum values for SEFAZ events should be their tpEvento codes, so stored rows and sequence lookups use the same number. Internal, non-SEFAZ types keep their low numbers.

Right now EventTypeEnum numbers its members from 1 to 28 in the order the EventType seed once listed them, plus Sincronizacao at 29. Every caller that casts a member to int for EventTypeId or GetNextNumSeq therefore sends an ordinal. LetterCorrection sends 1 and Cancel sends 2, not 110110 and 110111. If the EventType rows and the sequence counters are keyed by the SEFAZ code, which the intended use suggests, these ordinals point at nothing or at the wrong type. The next nSeqEvento for a correction letter or a cancellation is then computed against the wrong key. I should confirm how the EventType seed keys its rows before relying on this.

I could keep the ordinals and add a translation from ordinal to tpEvento at each call site. That keeps two numbering schemes alive, and every new caller has to remember to translate. Making the SEFAZ code the enum value itself gives one number everywhere: in the table, in EventTypeId, in the sequence lookup and in the XML. Types that are not SEFAZ events have no tpEvento, so they keep their current values: None at 0, Autorizacao at 3, Inutilizacao at 4, ProcessamentoDeLote at 6 and Sincronizacao at 29. None of these collide with the six-digit codes. The new codes are also all distinct from each other. That matters because an enum silently allows duplicate values, and a duplicate would make two member names interchangeable. I also rewrite the header comment in Portuguese to say what the numbers mean, because the old note about seed order would become false.

Several things around this still need a look. Rows already stored with the old ordinals in EventTypeId probably need a data migration, or they will no longer match any member. This excludes the Sincronizacao rows, which stay at 29, so FormularioSBO should keep filtering them correctly. Any code that compares against numeric literals, or that keeps its own map from enum to tpEvento, has to be checked. A separate map would now either be redundant or apply the translation twice. Persisted settings or query filters holding raw numbers matter in the same way.

A test should pin each SEFAZ member to its published code: CancelamentoDeEvento to 110001, CreditoPresumido to 211110, and the four RespostaProrrogacao members to 411500 through 411503, and so on. It should assert that all enum values are distinct. It should also check that the non-SEFAZ members keep 0, 3, 4, 6 and 29. Finally, a test around GetNextNumSeq should show that a cancellation asks for the sequence under 110111.